Removing ads while the main menu is showing breaks the UI rearrangement. The score display and pause button are probably hidden at that point, so they are not found and the code fails. Removing ads should work from the menu, not only after the shop has been opened.

After the sound panel moves, this code finds scoreObject, zallerexlogo, menuStuff, pauseButton and hateAdsButton again, because Start cleared the stored references. It then reads scoreObject.transform.position.z straight away. GameObject.Find only returns active objects. On the menu, Score and pauseButton are probably inactive, so the lookup returns null and that read throws. The ads test now removes ads right after ToMenu, with no OpenShop step, so it runs into exactly this case.

Keeping the references alive would mean changing how Start resets them, which is a bigger change. Instead I find "Canvas", which should be active, and use transform.Find on it. That call also returns inactive children. It only searches direct children, though, so Score and pauseButton have to sit directly under Canvas. I need to check that, and also check that zallerexlogo, menuStuff and hateAdsButton really are active on the menu, since they still use GameObject.Find. The test should remove ads from the menu and confirm that the score and pause button are repositioned without any exception.